The two methods in FloatingTextManager that spawn floating text declare local variables with names that break the project's naming convention. The label local is called `_label`, and the leading underscore is reserved for fields such as `_currentText`, `_numberFont` and `_messageFont`. The FloatingText component is held in a cryptic `fText`. This makes the code misleading to read, because a local looks like member state. Please rename these locals to follow the convention. Behaviour must stay exactly the same: colours, fonts, positioning, scale and pixel-perfect sizing of the spawned text.

Both spawning methods in this class follow the same pattern. Each places `_currentText` under a parent, sets its local scale and a local position with z of -2, finds the child "textLabel", and gets its UILabel into a local named `_label`. Each sets the label's text to the message and then picks a colour and font from the message's first character. A "+" or "-" prefix selects `_numberFont`, anything else selects `_messageFont`, and `MakePixelPerfect` runs after the font is assigned in each branch. The first method also gets the FloatingText component into a local called `fText` and calls `SetYStep(floatSpeed)` on it. The colours differ between the two methods: a "+" message is black in the first and green in the second, and the fallback message colour is white in the first and yellow in the second. None of that should move.

The problem is naming only. `_label` uses the underscore prefix that the class clearly uses for fields. That suggests it is member state that could persist between calls, when it is a fresh local each time. `fText` is an abbreviation that says little. I'll rename `_label` to `label` in both methods and `fText` to `floatingText` in the first one. `floatingText` reads clearly and matches the component type in lower camel case.

I could pull the duplicated label setup into a shared helper, since the two methods are nearly identical. I'm not doing that here. The colours differ per method, the request is purely about naming, and combining a behaviour-neutral rename with a restructure makes review harder. A plain rename keeps every statement one-for-one. A helper can come later as its own change.

Because these are locals inside method bodies, nothing outside the methods can reference them, so no other file needs to change. I do need to catch every use inside each method, not just the declaration. That includes the `color`, `font` and `MakePixelPerfect` calls in all three branches of both methods. I should also confirm the class has no field already named `label` or `floatingText`, since a new local would shadow it silently. I'll check the rest of the class and any base members. If something is missed, the compiler will report an unknown identifier rather than fail silently.

No new test is strictly needed for a rename. If floating text has coverage, the existing assertions should pass unchanged: a "+" message gets the number font and the method-specific colour, "-" gets red with the number font, and other text gets the message font. At minimum, a compile and a quick in-editor spawn of each message type through both methods should show identical output.